In ApproveProcurementContractDispatcherAgent, the region that groups the private per-call string fields such as _questionnaireHTMLPrinted and _contractExecutionIsVisible is labelled "Properties", but it holds fields, not properties. The label should match its contents so readers aren't misled about what the class exposes.

The class wraps a block of private string members, for example _questionnaireHTMLPrinted and _contractExecutionIsVisible, in a region opened as "Properties" and closed with a matching "#endregion Properties". These are plain fields. The doc comment inside the block already calls them fields and says LoadXmlData overwrites them on every SendItem call. So the region name contradicts both the code and its own comment. Someone scanning collapsed regions could reasonably expect properties there and go looking in the wrong place.

The fix is to rename the region to "Fields", in both the opening directive and the closing "#endregion" label, so the pair stays consistent. Regions are ignored by the compiler, so behaviour, member declarations and the SendItem logic all stay the same. Converting the members into real properties would be the other way to make the name fit, but that changes the class for no benefit. No test is needed beyond confirming the project still builds.